The light-texture generator in CreateTextures is harder to read and maintain than it should be. Every fill routine spells pi as a hand-typed float literal. The stored texture is typed as a general Texture, so every fill call and the Apply call have to cast it back to Texture2D. The places that create new textures also wrap the constructor in a redundant cast. The goal is cleanup only: use Unity's named math constants instead of magic numbers and remove the needless casts. The generated textures, the saved files and the runtime behaviour must stay exactly the same.

Right now each of the six FillLight routines computes its horizontal and vertical terms as a sine of the normalised coordinate times 3.1415927f over 2, sometimes raised to a power and scaled. These routines write every pixel of a 256 by 256 texture. The literal 3.1415927f appears twice in every routine. The same pattern shows up elsewhere in the project: AnimationController converts radians to degrees by hand with 180 / Mathf.PI. Neither is wrong, but a reader has to recognise the literal and check its digits, and a typo in one copy would quietly skew only one light.

The cast noise has a single cause. The texture field is declared as UnityEngine.Texture, while every fill routine works on a Texture2D. So Update writes this.texture as UnityEngine.Texture2D six times, plus once more to call Apply. Start and Save build a Texture2D with a constructor and then cast it with as to the type it already is. That cast can never fail, and the one in Update only holds because Start is the only assignment. If the field ever held some other Texture, the as cast would yield null and fail later with a vague null reference.

I'll change the field's declared type to Texture2D in the other partial of the class, then drop every cast. Start can assign the constructor result directly. Save's local becomes a plain Texture2D. Update passes this.texture straight to the fill routines and calls Apply on it. I also need to check that material.SetTexture still accepts the field. It takes a Texture, and Texture2D derives from it, so that call needs no change. Anything else that reads the private field should also still compile, though the compiler will show that.

For pi, I'll use UnityEngine.Mathf.PI instead of a named local or class constant. The code already fully qualifies Mathf for Sin and Pow, and one shared engine constant leaves nothing to keep in sync. I'll leave the 3.926991f inside the rx term of FillLight5 and FillLight6 alone for now. It is 5pi/4 rather than pi, and rewriting it as an expression is a separate readability choice that would push this change beyond a straight swap. AnimationController gets the matching treatment, Mathf.Rad2Deg times the Atan2 result, in the same spirit.

The main risk is changing output. Mathf.PI is the float nearest pi, which should be the same value as 3.1415927f, so every pixel should come out the same. Rad2Deg is defined as 360 over 2pi in float terms, and I expect at most a last-bit difference from 180 / PI, which does not matter for a jump-angle threshold. The field-type change does not change behaviour either: Start is the only place the field is assigned, and it always assigns a Texture2D. Update still only runs its fills after that point, as the comment in Start requires.

A test should pin the generated pixels. Fill a fresh 256 by 256 ARGB32 texture with each FillLight routine, using fixed lightAmbient and lightColor, and compare against reference images made from the old code, either exactly or within one colour step. Spot-check values such as lx near 0.354 at x = 128 in FillLight1. It should also confirm that Save still writes the same files and that switching lightType in Update still applies the texture without a null reference.